Across the channel proxy handlers, the end of each operation builds its response the same roundabout way. It stores the result of prepareChannelProxyResponse in a throwaway local, typed object or var and named differently in almost every method, and only then casts it to the DTO. In this file that happens in the account detail path and the send-SMS path. The extra variable adds noise and makes the handlers inconsistent to read. The goal is one uniform, direct assignment of the typed response in every handler, with no change in behaviour.

Today, in the account detail flow, the handler calls getAccountDetailHelper and then asks prepareChannelProxyResponse for an AccountDetailResponseDTO keyed on sChannelProxyMessageObjectName with "CC". It puts the result in oResponseObject and casts it into AccountDetailResponse. The SMS flow does the same with SendSMSResponseDTO keyed on sMessageID. Each local is used exactly once, right after it is assigned. So there is no real reason for it to exist. The same pattern shows up in the sibling handlers under names like response, objResponse, objErrorMessage and ChannelProxyResponseObject.

I'll inline the call into the cast and keep the call itself the same: same type, same key, same "CC" argument. I'm not switching to an `as` cast or a generic wrapper. An `as` cast would turn a type mismatch into a silent null instead of an InvalidCastException. That would change what the surrounding catch blocks see, and one of the sibling files has a comment that relies on the exception reaching the inner catch. The direct cast keeps the order of evaluation and the exception path unchanged. A generic helper would be a broader API change than this cleanup needs.

Because the edit only removes single-use locals, the main thing to confirm is that neither oResponseObject is read again later in its method. The other handlers need the same edit so the codebase stays consistent. A test should check that each operation still returns the expected DTO type after a successful backend call. It should also check that a mismatched response type still ends up in the existing error handling.